The shared design screen treats the bracing card as the shear and flange bracing views of another product. It hands the card those views' controllers and asks it for that product's strength-report prototypes. The bracing card accepts neither, so the screen cannot be wired up. The card should take these controllers and tie itself to the right design controller.

Today BracingCard gets its BeamDesignViewController only through designViewController, and it routes edits such as unbraced-length writes through controller?.editController. The design screen also addresses the other product's shear and flange bracing controllers, which are OtherProductPanel instances here. It expects the card to accept both controllers and to offer a static prototypes factory. The card has none of these members, so that code has nothing to bind to. I follow the pattern LimitsCard is getting. I add write-only shearBracingController and flangeBracingController setters, and each assigns designViewController from value.parentViewController. I also make the card a plain class instead of a partial one, matching LimitsCard and OtherProductPanel. I don't build a separate bracing-report model, because this program has no counterpart for those reports.

For the same reason, prototypes ignores its arguments and returns a fresh OtherProductPanel. I still need to confirm that nothing downstream relies on what it returns. There are two edge cases. If a panel has no parentViewController, the setter overwrites designViewController with null. If the value itself is null, the setter throws. A test should check that each setter leaves the card pointing at the panel's parent controller, so that unbraced-length writes still reach its editController. It should also check that prototypes returns a non-null panel.